Starting a flight again shortly after the previous one ended cuts the new flight short, for both the regular plane and the boost plane. Each call should give a full-length flight no matter how recently the last one finished.

Right now `Update` calls `StartCoroutine(savas())` on every frame while `Phase` is 0. So one flight leaves behind a whole stack of timers, one per frame. The last of these start just before the flight ends, so they are still pending afterwards. When `kusmodu` sets `Phase` back to 0 soon after, those leftover timers end the new flight early. The boost plane's doc comment even says it "starts a new timer every frame" and that only the first one matters. That holds only for a single flight.

The fix is to start exactly one timer per flight, in `kusmodu`, and leave `Update` to apply force while `Phase` is 0. I'll do the same in both controllers and update the boost comments to match. Guarding the coroutine start in `Update` would also work, but it is clumsier.

Since `Update` still applies force while `Phase` is 0, the tests can check whether the flight is still going by reading velocity. For each plane, start a flight, let it finish, and start another. Well into the second flight, velocity should still be rising: `y` for the plain plane and `x` for the boost plane. The boost test stays below its roughly 1.9 s duration.